In a newly created database the unnamed Bestand (SQLBestand NULL) can end up holding two Mandanten with the same Mandantennummer. This happens when a user edits an existing Mandant in FrmBestand and gives it a number another Mandant already uses. What is wanted: in the unnamed Bestand a number may be used only once. The save should be refused with "Mandantennummer bereits vergeben" and nothing written. Named Bestände should still be allowed to share a number with each other. Duplicate numbers make the Mandant ambiguous, which is why this matters.

Today the uniqueness of Mitglied within a Bestand is probably enforced on the server only where SQLBestand is set, or not at all. Rows with SQLBestand NULL are not caught, even though an ordinary unique key in SQL Server treats NULLs as equal. The save path in FrmBestand, mandantSaveChanges, returns an error message string when the save fails. For this case it should return "Mandantennummer bereits vergeben" and write nothing. I still need to check what it returns today when the number collides, and whether it checks on the client side first.

I want the server to reject the duplicate rather than relying only on a pre-check in the form. Another client or a direct insert would bypass a form check. The server-side rule needs a look: probably a filtered unique index on Mitglied where SQLBestand IS NULL, or a trigger. It must not block two named Bestände from carrying the same number. mandantSaveChanges then has to translate the server's refusal into the known message instead of letting the exception surface. The datendefinition setup for new databases has to create that constraint. Existing databases may need it too, and may already contain duplicates, which would make creating the index fail.

The test sets up Mandanten '1' and '2' in the unnamed Bestand, plus two named rows both numbered '1' in Bestände 1 and 2. Both of those named inserts must succeed, which is asserted as a Null result. With SQLBestand at -1, the open Bestand after creating a database, it edits Mandant '2' to number '1' through the form, calling mandantSaveChanges via reflection. It pins down that the message is "Mandantennummer bereits vergeben" and that exactly one Mitglied='1' row remains with SQLBestand NULL.